Forward navigation is described in several competing ways across screens: some use a push link, others a "next" or "next view" link, and the dashboard uses "none". This card screen still relies on the push variant. All ordinary forward moves should share one standard link kind so screens behave the same and the navigation vocabulary can be cleaned up.

This view model loads the user profile from cache and copies its CardPlasticType into NavigationServiceParameters. It then opens "CardNumberV2". Its close action reads the "Destination" parameter that the previous screen set and navigates there. Both calls pass NavigationLink.PushAsync. That is one of several overlapping forward kinds; sibling screens use Next and NextView for the same plain forward move. I am consolidating all of these into NavigationLink.Simple. The old members can probably be dropped once every caller is moved, and further callers elsewhere still need a look. The dashboard return is a different case because it resets the stack, so it goes to Root, not Simple. Here both moves are plain forward steps, so Simple fits. While in the file I am also removing the now-unused usings for configuration, event tracking and bootstrap extensions.

The Destination value is not checked here, and I am not changing that. A test should pin that continuing navigates to "CardNumberV2" with the Simple link after the plastic type is set. It should also check that closing navigates to the Destination value with the same link kind.